When a user shares a file into the mail app before any mailbox has been set up, the compose page opens and offers to configure a mailbox. The shared file should still appear as an attachment in that case, not be silently lost. Nothing currently guarantees this for the no-mailbox case. I want that behaviour pinned down so a later change to compose start-up or mailbox handling cannot quietly drop the user's file.

ComposeViewModel gets its mailbox through an IMailboxProvider. The existing compose tests probably build it with a provider that always returns a working mailbox, so the start-up path where GetActiveMailbox and GetMailbox both return null is not exercised. That path matters because it is the state a fresh install is in when the share sheet hands over a file. A compose flow that reaches for the mailbox before processing the startup hint could skip or fail the attachment step there. Whether it does today still needs a look; either way I want a test that holds it.

I'll add a small private provider inside the test class that returns null from both methods. Adapting the shared test services would change what every other test sees. The test writes real text to a temp file and passes its path through an AttachFilesStartupHint wrapped in ComposeNavigationInfo via CreateNavigationParams. It then calls Initialize and OnNavigatedTo, as the navigation stack would. Attachments load asynchronously, so the test first waits for Classification to be set as a sign initialization has run. It then waits up to 5 for HasAttachments and asserts there is exactly one attachment whose Filename is the file name without directory. Finally it deletes the temp file. The test file needs System.IO and the Common.Contracts, Mail.Common.Contracts and Mail.Common.Hints namespaces for the provider interface, MailboxType and the hint.